The info window in the options screen lists labels such as coins, play time, monsters defeated, heroes summoned, top floor, items obtained and other worlds, but shows no figures beside them. Each line should show its value, for this run and for the running totals. The "heroes summoned" total should count only heroes actually made. It should not count taps refused at the limit, or heroes restored from a save when the game is reopened.

In MyManager, heroMakeSum is private, and makeMy increments it at the very top, before any checks. So a summon refused because the floor is sealed, the hero limit is reached or the floor is closed still adds to the count. Load also restores saved heroes by calling makeMy with ids of -1 or below. The existing comment there says this counts toward heroMakeSum, so every reopen inflates the total by the number of heroes restored. Now that the info window will show this figure next to "召喚した勇者", both errors become visible.

I'll make heroMakeSum public so the info text can read it through mainC.myMana. I'll move the increment into the else branch that creates a new hero, next to the summon sound, and update the load comment so it no longer claims restored heroes count. I'm putting the increment in that else branch rather than adding guards at the top because the branch already separates new heroes from restored ones and from refusals. A test should start from a saved sum of 10, tap until the limit so some taps are refused, quit and reopen, then check the window shows 15: five real heroes added, with no refused taps or restored heroes counted.